When a brand is added or edited in the brand dialog, the main window and the order form keep showing the old brand list for each device type. A new brand does not appear under the types it was assigned to, and a brand taken off a type still shows under it, until the app is restarted. The offered brands should follow the saved brand right away, including when it is made universal.

Today the save handler in DialogBrandAdd sets the name, the universal flag and the checked types on `_brand`. It then calls update or create on `_apiFacade` and sets `DialogResult`. The device data storage is never told about the change, so `Devtypes` and `Devbrands` keep their cached data. I'll inject `IDeviceDataStorage` through the constructor. That means every place that builds this dialog, and any DI registration, needs a look.

Patching each cached type's brand list by hand would mean copying the server's rules, such as the universal flag. Instead I'll drop every affected type from the `Devtypes` cache so it is read again from the server, and put the saved brand into `Devbrands` with `Replace`. The affected types are the brand's old ones plus the saved ones. I have to take the old ids before `_brand.Devtypes` is overwritten, so that an unchecked type is also dropped. An id that appears twice should be harmless for `Remove`, but I'll check.

Once types are dropped, the cache is no longer empty, only incomplete. So FormOrder must stop skipping `FillCacheAsync` when the cache has entries. It should probably just call `FillCacheAsync` every time; whether that reloads missing types needs checking. A test should create three types and add a brand for two of them. It should then check that the main window offers the brand for those two and not for the third. Finally it should make the brand universal and check that the third type offers it too.